The ManaShield toggle skill still applies and removes its status through the old StatusType enum. Status identifiers have moved to StatusID, carried as a byte. The skill has to go on building and behaving the same: toggling on applies the absorbing shield, and toggling off clears it.

Right now OnToggleOn resolves the mana ledger against the caster's perks and calls ApplyStatus with StatusType.ManaShield, the absorb share and manaLed.total. OnToggleOff calls RemoveStatusesOf(StatusType.ManaShield). Elsewhere in the project, enum names and the shape of status identifiers are being tidied up. The call sites here probably no longer match the signatures of ApplyStatus and RemoveStatusesOf, which now seem to take a byte id. I'll pass (byte)StatusID.ManaShield to both calls. That keeps the skill's logic untouched and only changes how the status is named. It avoids adding a StatusType overload, which would keep two parallel identifier schemes alive.

Both calls have to use the same id, or toggle-off would miss the shield that toggle-on applied. The existing behaviour stays as it is: toggling off still removes every ManaShield on the caster, not only this skill's. Perk changes made while the shield is on still don't reach it. It's probably worth checking that StatusID.ManaShield fits in a byte and maps to the shield's absorb handling. A test should toggle on, check that a ManaShield status exists with the expected share and cost, then toggle off and check that none remain.